The tooltip box can run past the bottom of the screen. The check for whether it fits below the cursor ignores the 5-pixel offset it is then drawn at. Also, each time the text changes, a new texture is generated and the old one is never freed, so GPU resources leak. The box should stay on screen, and old textures should be released.

When the position is set, the tooltip compares value.Y + tex.Height against 450 (the comment ties this to Main.ScreenHeight). If it fits, it places the box at value.Y + 5. That means a cursor within 5 pixels of the limit passes the check, yet the box still ends up to 5 pixels beyond 450. I'll include the +5 in the comparison so the test matches where the box is actually drawn. That sends those cases above the cursor at value.Y - tex.Height.

Separately, the text-setting path overwrites tex with a fresh Sprite.GenerateRectangle result. The previous Texture2D is never disposed. I'll dispose it first, guarding against null for the first assignment. A test should place the cursor 3 pixels inside the old limit and expect the box above it. It should then change the hovered button so new text is generated, and assert that the earlier texture IsDisposed.